The connection tests don't test the app as it actually ships. They put together their own small container from a few modules. Their fake service also hands out the server list and the VPN protocol, which the real app never asks the service for. So a wiring mistake in the real container could slip through while these tests stay green.

I want the connection tests to run against the app's real container, with only the service's connection manager and settings faked. Servers should come from the app's own data, and the protocol from the stored connection preferences. They should read the same way as the other app tests.

Today `Build` makes an `AppBus` and registers `VpnConnectionModule`, `TrayModule` and `VpnConnectionRequestHandler` by hand, plus the fake `Service`. That fake implements `ICachedServers` and returns `de1.example` and `nl1.example`. It implements `IConnectionConfigFacade` and returns `VpnProtocol.MelranexLynx`. It also implements the connection manager and settings proxies. The tile test goes further and constructs `ConnectionStateContainerViewModel` itself from `IVpnConnectionStateService`, `ICourier` and `ConnectedStatusViewModel`. The last test already uses `AppContainer.Build`, so the file mixes two ways of getting the app. None of this covers the real server cache, the real config facade, or whatever other registrations the app adds.

The other app tests are dropping their temp-path `AppSettingsManager` and resolving `IAppSettingsManager` from `AppContainer.Build`. I want the connection tests to follow the same rule: take the app's container and fake only the service boundary. So `Service` keeps `IVpnConnectionManagerProxy` and `ISettingsProxy` and loses the server and config roles. It gets registered explicitly `As<IVpnConnectionManagerProxy>().As<ISettingsProxy>()`, not `AsImplementedInterfaces`, so it can't quietly replace anything else. I keep `typeof(VpnConnectionRequestHandler)` as the extra argument, as the existing last test does. That test then uses `Build` like the others.

The protocol is the awkward part. The app keeps the connection preferences in the service's data folder, which the tests can't move. So I create a `UserSettingsStore` under the `"ConnectionPreferences"` key at `connection.db` in `ApplicationPaths.LocalAppData` and register that instance. The first test then writes `MelranexLynx` under `ConnectionPreferences:VpnProtocol` before it publishes anything. I'll explain the reason in the class comment, since it's easy to miss.

With the real server list, the expected hostnames become whatever the app's own data holds. I expect `nl1.lorberel.invalid` for the country-2 query and `de1.lorberel.invalid` for quick connect. That needs a check against what the app actually keeps in its data folder when the tests run. The direct-server request now builds its `ServerDescription` inline, since the `Server` helper goes away.

`Connected` becomes a list, and the IP and protocol assertions target the first connection, the direct `us9.example` request with `10.1.2.3`. That pins the explicit IP and the stored protocol to a known request rather than whichever one came last. `GetCurrentConnection` then returns a null connection, because there is no longer a single "last connected" value to report.

For the tile test, I resolve `ConnectionStateContainerViewModel` from the container so its real dependencies are exercised. I can't keep `container.Resolve<IAfterStartup>()`, though. The full container probably registers several startup hooks, and Autofac would hand back just one of them, maybe not the state service. So I call `OnAfterStartup` on the resolved `VpnConnectionStateService` directly.

The first test should then pin four things: the order of calls (direct server, country query, quick connect, then the tray's disconnect), the hostnames from the app's servers, and the first connection carrying `10.1.2.3` with `VpnProtocolProxy.MelranexLynx`. The other tests keep their existing assertions, now on the real wiring.